In Awake1, trimming the last two gem prefabs fails. The second removal uses the original array length, so with 7 prefabs it asks for index 6 after the list has already shrunk to 6 entries. It should drop the final two prefabs without an out-of-range error.

Awake1 copies GemsPrefabs into gemPrefabsList and calls RemoveAt(GemsPrefabs.Length-1) twice. The array keeps its length, but the list gets shorter after the first call. With 7 prefabs both calls ask for index 6, and the second one runs past the end of a 6-item list and throws. The existing comment treats this as something that "only works if the list still has an index 6", which is exactly the fault. The intent is clearly to strip the last two entries. The fix is to base the second removal on gemPrefabsList.Count-1 so it always takes the current last item, and to rewrite the comment to match.

Two options the code suggests are using GemsPrefabs.Length-2 for the second call, or using Count for both calls. Both would also work. I'm keeping the first call as it is and only touching the one that breaks.

For edge cases, fewer than two prefabs still fails. It also matters for later code, which reads gemPrefabsList[Count - 1] and so needs at least three prefabs. A test should check that 7 prefabs leave 5, with lastGem being the original index 4.